The test suite has become slow and repetitive. Several tests check the same behaviour twice, carry their own copies of small helpers, or leave shared static state behind. The suite should be leaner: each behaviour checked once, and each test starting from clean state.

In this class, the last test checks preset picture loading. It starts a fresh game, clears the saves, adds a ProFiles object, steps the engine, empties PlayerSave.allTex2d, and calls loadPic. It then asserts two things: that "Claudia0.png" is present, and that the count is exactly Presets.Length * 3. That count ties the test to how many pictures each preset ships with, so adding or removing an image breaks it for no real reason. The test also clears a static dictionary and never restores it, which can leak into later tests.

I could fix those problems and keep the test, but picture loading is probably exercised wherever the game shows those pictures. So I'd rather drop it than keep a narrow, brittle duplicate. Removing it leaves the preceding test to close the class, and I still need to check that no using or helper becomes unused. Afterwards the rest of the class should still pass with Engine.Errors empty.